The invoice print form, like the other print forms, builds the local report path with backslashes and then splits on backslash to work out the remote "Folder/file.rpt" name it downloads. That ties the report lookup to one separator style. Report paths and remote names should use forward slashes consistently across all print forms, so the same folder/file pair is used both locally and for the download.

In the FATTURACLIENTE case, NomeRpt is PathVarReport.Trim() followed by "Prenotazioni\rpt_fattura_v6.rpt". The code then splits NomeRpt on "\" to get IndexLast, and joins the second-to-last part and the last part with "/" into NomeFileRemoto for FrmDownLoad. The local path and the remote name use different separators, and the remote-name logic only works on backslash paths. I switch the hard-coded segment to "Prenotazioni/rpt_fattura_v6.rpt" and split on "/" too. I also make the same change in the adoption, order and booking print forms, so every form builds and parses paths the same way. I don't build the path with something like Path.Combine, because the remote name needs "/" anyway.

The main edge case is PathVarReport itself. If it still holds backslashes, splitting on "/" leaves the whole prefix plus "Prenotazioni" as one piece. The remote name would then carry the full local directory, so its configured value still needs a look. The path still needs at least one separator, or IndexLast - 1 is -1 and throws. A test should check that this invoice path gives exactly "Prenotazioni/rpt_fattura_v6.rpt" as the remote name.